ManualStockGenStockDataProcess cannot be built from an IWmsWorkContext. Its repository, unit-of-work wrapper, shipping-order cache and owner-info cache are never filled in, so the process has no collaborators when it runs. It should get all of them from the work context when it is created.

Right now ManualStockGenStockDataProcess declares readonly fields for _unity, _repo, _unitOfWorkWrap and _relatedData, plus a mutable _cacheOwnerInfo, but nothing assigns them. Readonly fields can only be set in a declaration or a constructor, so as things stand they are always null. Any step that touches the repository, the unit of work or the caches would fail. The same gap appears to run across many customs-declaration processes: other classes are getting constructors, or extra Resolve calls in their existing constructors, so that they take their dependencies from IWmsWorkContext.

I'll add a constructor that takes IWmsWorkContext, stores it, and resolves CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext>, CacheShippingOrderRelatedData and CacheOwnerInfo. This follows the pattern used in the sibling classes. I'm not injecting each dependency separately because the readonly fields need a constructor anyway, and the sibling classes take the context the same way. Whoever instantiates this class still needs a look to confirm it passes a context. A test should build the process from a work context and check that every field is non-null before the process runs.